When a purchase return is adjusted against a purchase bill, saving it does not record the returned amount on that bill. The bill's ReturnAmt in PurcMst stays unchanged, and so do the matching AdjBillMst record's ReturnAmt and balance. The bill therefore still shows its full amount outstanding. Saving a return should set each adjusted bill's ReturnAmt, in both places, to the total adjusted against it, and reduce the bill's balance by that amount. Deleting a return should undo this. Sales returns should likewise keep AdjBillMst's ReturnAmt in step when one is deleted.

Today the save handler first calls UpdateValues. It then walks PurcRtnmst.PurcRtnAdjDet and, for rows with a positive AdjAmt, links the adjustment and writes the bill number into PurcMst.Remarks. After that it rebuilds the journal, settles bills and moves the party's last entry date. Nothing in that path touches PurcMst.ReturnAmt or the AdjBillMst record for the bill. The delete handler does recompute PurcMst.ReturnAmt from the PurcRtnAdjDet rows that remain, but it never touches AdjBillMst either. The bill-wise outstanding figures come from AdjBillMst, so a return adjusted against a bill never lowers that bill's balance.

I want a single routine that both save and delete call for each adjusted bill. Given a PurcId and an AdjBillId, it sets three things. PurcMst.ReturnAmt becomes the sum of AdjAmt in PurcRtnAdjDet for that PurcId. AdjBillMst.ReturnAmt becomes the same kind of sum, keyed on AdjBillId. AdjBillMst.BalAmt becomes Amount minus the sum of PrevRecAmt, RecAmt, PrevReturnAmt and ReturnAmt. I recompute the totals from the stored rows rather than adding the current row's amount. Re-saving an edited return would otherwise count the same adjustment twice, and after a delete the sum of whatever remains, or 0, is exactly the value I need.

The neighbouring code builds SQL by joining strings and passing them to ExecuteSQL. For this routine I would rather use one SqlCommand that carries all three statements, with @PurcId and @AdjBillId as parameters. Each id appears several times in the text, and this way the three updates run in one round-trip. That needs System.Data.SqlClient. In save, I call the routine inside the foreach but outside the positive-AdjAmt check, so every adjustment row's bill is recomputed. A row at zero simply adds nothing to the sum, and those rows are deleted later anyway. In delete, I call it right after the existing PurcMst update, passing dr.AdjBillId. The PurcMst part then repeats work, but it keeps both tables consistent.

Edge cases: a row with no linked bill passes 0 for an id. The where clauses compare isnull(...,0) against the parameter, so I need to check whether any PurcMst or AdjBillMst row could carry a 0 or null id and be caught by mistake. The ordering in save also needs a look. The routine has to run after the adjustment rows are stored, otherwise the sums would read stale data, and that depends on how the service commits PurcRtnmst.

Sales returns have the same gap on delete. Their delete loop already recomputes SaleMst.ReturnAmt, so there I add a matching parameterised update of AdjBillMst.ReturnAmt from SaleRtnAdjDet, keyed on item.AdjBillId. The header comments in the save file and in both delete files need to say that ReturnAmt is now kept on the bill as well.

The test should create a purchase bill for a supplier and then a return from Bill against it. It adjusts the whole final amount and saves. It then reads, joined through AdjBillMst.RecordId and Entry 'PURC': PurcMst.ReturnAmt, AdjBillMst.ReturnAmt, and Amount minus BalAmt. All three should equal the adjusted amount, 118 with the item and rate the test uses. After the return is deleted, all three should be 0, which confirms that the delete path also restores the balance.